Buildings whose purpose is BattleMaster, Bridge, Crafter, CurrencyHouse, House, Slot, Tavern or TownHall cannot be serialized by this ProtoSerializer. Writing a BuildingPurpose with any of these values falls through to the enum exception, so saving or sending such a building fails. The other serializers now accept these eight purposes and map them to wire numbers 10 to 17. This one should write them too, so the same building data serializes the same way everywhere. Values that are not defined in BuildingPurpose should still be rejected.

The BuildingPurpose write path here is an explicit switch. Each known member, such as MY_HORSE, gets its own case that writes the member cast to int through ProtoWriter.WriteInt32. Anything else reaches the default, which calls ProtoWriter.ThrowEnumException with the value. The eight newer purposes have no cases, so they hit the default and throw. The sibling serializers already handle these members. They write them as fixed wire numbers 10 through 17, and their readers map 10 to 17 back to the matching members. This file just lags behind.

I could replace the whole switch with one cast and write. That would take new members automatically, but it would also stop the default from rejecting undefined values, and that guard is the point of the per-member form. So I'm adding one case per member in the same style: cast, write, break. One thing I'm unsure of is the wire value. This switch writes the enum's own integer, while the other Write sends literal numbers 10 to 17. The two sides only agree if BattleMaster through TownHall have underlying values 10 through 17 in that order. I need to check this against the enum declaration before relying on it. I also need to check whether this serializer has its own Read for BuildingPurpose that needs the same eight cases. If the read side is left alone, it would reject what this write now produces.

Tests should round-trip each of the eight purposes through this serializer. They should also check that the integer written for each one matches what the sibling readers expect. If that is not 10 to 17, those readers will probably throw or decode the wrong member. Finally, a cast to an undefined BuildingPurpose value should still reach ThrowEnumException.